`ServiceInformation` is declared twice in the same namespace: once for the general service fields and once for the MQTT and enrollment fields. Each declaration has its own constructors and serialize/deserialize methods, so the library does not build. We want one type again. Copying an instance or deserializing one from XML must still carry over both the general fields and the MQTT/enrollment fields.

The MQTT file has its own empty constructor, a copy constructor taking a `ServiceInformation`, and `serialize`/`deserialize` methods. The general file has a copy constructor and a deserialize of its own, which clash with those. The MQTT `deserialize` copies enrollment, the deprecated monitoring mode, client id, subscription topic, broker host, port, retries and the host list. A comment there asks that this subset be kept in step with the copy constructor, so the same field list exists in two places. I'll make both halves partial and keep a single set of constructors and (de)serialization on the general side. The MQTT copy logic becomes one private helper that the general copy constructor and its deserialize both call. That removes the duplicate signatures and also the "keep the two in step" burden. Merging everything into one file would also work, but the split is deliberate.

I need to confirm that the general half still exposes a parameterless constructor and a `serialize()`, because `XmlSerializer` needs the former and callers probably use the latter. The `System.Linq` using can go from the MQTT half. The publication topic, subscribed topics and subscriber lists stay uncopied, as the existing comment says. A test should check that copying an instance and a serialize→deserialize round trip keep fields from both halves, and that those uncopied lists stay null or empty.